In the car barcode print form, picking a line that has no route legs throws after the other fields are filled. A line with no drivers keeps showing the drivers of the previously picked line. Picking such a line should give an empty route and no drivers, never stale data from before.

When the line selection changes, the form builds CarsrouteDt by filtering the SetCarsroute table on C_ID and calling CopyToDataTable on the result. CopyToDataTable throws when the filter matches no rows, so a line without route legs fails partway through. DisplayCarsDriver only rebinds cboDrivers when the driver set has rows. Otherwise the old binding stays, and the combo offers drivers from the earlier line. I could wrap the route copy in a row-count check. Instead I start from a Clone of SetCarsroute and use the CopyToDataTable overload that loads into an existing table. That way the route always has the right columns and can be empty, and the CR_ID sort still applies. For drivers, I set cboDrivers.DataSource to null before the existing check, so an empty driver set leaves nothing to pick.

The test adds a bare line, and it should be picked after a line that does have legs and drivers. It checks that CarsrouteDt has no rows. It also checks that saving now stops with "请选择正确的司机！" rather than quietly using an old driver.